The report code that walks the entities of a profile, and of an alignment, uses cryptic loop variables named `ids`, `idf` and `ne`. Nothing in the code says what they hold, so anyone reading or changing the reports has to work out that they are the current entity id, the last entity id and the running row number. A region header also contains the misspelling "Report by stationges". I want these reports to read clearly and consistently, with descriptive names and a correct header. The report output itself must stay exactly the same.

In the profile report, a transaction opens the `Profile`. The loop takes `profile.Entities.FirstEntity` into `ids` and `LastEntity` into `idf`, and starts a counter `ne` at 1. Inside `while (true)` it fetches the entity with `EntityAtId(ids)` and switches on `EntityType` for tangent, symmetric parabola, asymmetric parabola and circular. Each case adds a row whose first cell is `ne.ToString()` and then increments `ne`. After the switch the loop breaks when `ids == idf`, and otherwise moves on to `entity.EntityAfter`. The alignment report walks its entities the same way with `int` variables of the same names.

Nothing is broken here. The trouble is readability. `ids` and `idf` are probably shorthand for "id start" and "id final", but `ids` is updated on every pass, so "start" is wrong after the first one. `ne` is likely "número de entidad". A reader has to trace the loop to learn any of this. I will rename them to `entityId`, `lastEntityId` and `entityNumber`, which say what each one holds at every step. I will use the same names in both report files so the two walkers read as a pair.

I considered going further: turning the loop into a `for` or a helper iterator, or pulling the repeated `entityNumber = entityNumber + 1` out of every case into one increment after the switch. I am not doing that now. A pure rename can be checked by eye and cannot change behaviour. The other changes would change behaviour in a quiet way. A single increment after the switch would also count entity types the switch does not handle, and then the row numbers would skip. Today an unhandled type adds no row and does not advance the number, and I want to keep that.

The types stay as they are: `uint` in the profile walker and `int` in the alignment walker, matching what each API returns. I am not touching the loop's edge cases. The `ids == idf` check runs after the current entity is processed, so the last entity is still reported. A one-entity profile processes its single entity and then exits. An `as` cast that gives null would still throw exactly as before. I also leave alone the symmetric parabola case, which prints `symparab.Length.ToString()` without the format the other cases use. It is an inconsistency, but fixing it would change the output, and that belongs in its own change.

The region header "Report by stationges" becomes "Report by stations", which matches the method below it, `ProfileReportByStations`. Region names are only editor folding labels, so nothing depends on them. Every use of the three variables sits inside one method per file, so the rename stays local. I will still search each file after renaming to make sure no stray `ne` or `ids` is left behind.

A test should pin down that the output does not change. For a profile with a mix of tangents and curves, the list of rows should be identical before and after, with numbering from 1 up and the last entity included. The same holds for an alignment with lines, arcs and spirals. If these reports have no automated coverage, running each report once on a sample drawing and comparing the tables will do.